The service facades reach the REST layer through a field whose name says nothing about what it is. The email facades call it `bvw`, and the Security facades call the same role `UrlBuilder`. Readers cannot tell at a glance what the object is, and the naming differs from one facade to the next. I want every facade to refer to this dependency by one clear, descriptive name. The requests the facades send must not change, so that new facades follow an obvious pattern and the existing ones read alike.

Each facade method builds a `uri` string and hands it, together with a fixed route template such as "Emails/OrderConfirmation/{orderId}/Send", to `AtUrl`. It then chains `Get`, `Post`, `Put` or `Delete` with the expected contract type. In this email facade, and in the CRM WebLogins and ElectronicAddresses facades, the receiver of `AtUrl` is `bvw`, which is an unclear name. The Security facades for Reports, HoldCodes, BatchTypes and PriceTypes call it `UrlBuilder`. That name is misleading, because the object does more than build URLs: it also performs the request. Since this is one role with two opaque names, I am renaming every use to `client`.

This is purely a rename. Every `AtUrl` call keeps the same two arguments and the same generic verb call, and the `uri` construction stays as it is. That includes the string concatenation for `loginId`, `constituentId` and `orderId`, and the comments above those lines. I am not touching the URL handling here, because mixing behaviour changes into a rename would make it harder to review.

The field or base-class member that currently carries the old names, and wherever it is assigned, probably has to be renamed in the same pass. Otherwise these call sites will not compile, so the declaration still needs a look. I also need to find every other facade that uses either old name, so the rename is complete rather than partial.

A test should check that each facade still sends the same URI and route template to `AtUrl`, using the same HTTP verb. The compiler catches any call site that is missed.